When I use the launcher's "show party <id>" command, the output lists wage, food and position, but nothing about who fills the party's roles or what the game's own party tooltip would report for its troops. To check party state from the console without loading the UI, I want "show party" to also print the effective scout, engineer, quartermaster and surgeon, plus the troop summary the in-game tooltip builds. Showing this must not change the party's real roster.

At present the "party" case of the show command prints daily wage from PartyWageModel, daily food from MobilePartyFoodConsumptionModel with a "(does not eat)" marker, and then the position and current settlement. It doesn't report party roles or troop composition. The roles are easy to add: party.EffectiveScout, EffectiveEngineer, EffectiveQuartermaster and EffectiveSurgeon can each be null, so I use ?.Name to keep string concatenation from throwing and simply get an empty name when a role is unassigned.

For the troop summary I'd rather reuse the game's own logic than rebuild counts by hand, so that the console output matches what a player sees. TooltipRefresherCollection.AddPartyTroopProperties writes into a PropertyBasedTooltipVM, and afterwards I can join its TooltipPropertyList as key/value pairs. It takes a roster and a callback that returns a roster. I'm probably right to worry that the tooltip code might sort or otherwise mutate what it receives, so I pass it a fresh TroopRoster that I fill with Add(roster), from a small CopyOf helper, and I use a copy again inside the callback. That keeps party.MemberRoster untouched. The label is a TextObject using the "{=!}" untranslated prefix, and the bool argument before the callback is false.

New usings are needed for Roster, ViewModelCollection, the Information namespace and Localization. A test should show a party that has a missing role without throwing, and should confirm that the member roster's counts and order are the same before and after the show command.